The progress-tracking class in J5.Model can't yet do what the kana, grammar and conjugation study screens need. It has no way to seed a first level on items that have never been studied. Nothing records a grammar answer as right or wrong in one direction. There is also no way to put a progress record back to an earlier snapshot when a review is taken back. These screens, and the headless tests that drive them against a fresh bundled database, need all of this in place. Otherwise new items never enter the review schedule, and undoing an answer leaves its progress wrong.

Right now the class has a private IncrementProgress(prog, correct, eToK, initialSeconds) that updates one direction of a Prog. It also has a public method that ends by calling DB.UpdateAsync(prog). The screens have only a Prog id on a K or Gr row. So I'll add thin public entry points that load the record with DB.GetProg and then hand it to IncrementProgress. I won't make each view model repeat that load-and-bump pattern.

Seeding runs only when a level is still zero. For K, I act if either ETOK_LEVEL or KTOE_LEVEL is zero. I then increment both directions as correct, but I don't check each side on its own. That choice is open to question: if only one side is zero, the other also gets bumped. Grammar only checks and bumps ETOK, which fits items that are drilled English-to-Japanese. Conjugation uses the same path for now, under its own name, so it can diverge later. SetProgressForGram records one answer in the chosen direction, right or wrong.

The reset copies the level, pass and next-review times for both directions from a backup Prog into a freshly loaded record. It sets both dirty flags to 1 so the change is picked up later, probably by sync, and it persists the record. Tests should check a few things. A seeded grammar record, such as the PROG row inserted at level 0, leaves level 0 after seeding. A second seeding call changes nothing. A reset restores every copied field exactly and marks both directions dirty.